The search UI no longer builds against the current search-controls configuration. The shared `SearchableType` enum now uses the member names `VM`, `Host`, `VMFolder`, `Everything`, `Cluster` and `MoreOptions`. The old names (`VirtualMachine`, `HostSystem`, `Folder`, `AnyObject`, `ComputeResource`, `Custom`) are gone. The `VpxClientCommon` namespace is also no longer available to this project.

The search services should compile again. Each Vmomi type must still map to the same search category as before, and anything unknown must still fall back to the catch-all category. Search results, hosted types and icons must behave exactly as they do today.

This class has a static constructor that fills two dictionaries. `mHostedTypesMap` goes from a `SearchableType` to the Vmomi type it targets. `mSupportedTypesMap` goes the other way and adds a few extra keys: distributed portgroups, `QuabeVia.ManagedObject`, plain `object` and the two Sps datastore label capabilities. `GetSupportedType` starts from the catch-all value. It replaces that only when the exact type is a key in the dictionary. There is no walk up the inheritance chain, so an unlisted subclass lands in the catch-all. The file also imports `VpxClientCommon`.

The break comes from the configuration assembly. Its enum members were renamed, so every reference here to `VirtualMachine`, `HostSystem`, `Folder` and `AnyObject` is now a compile error. The meaning stays the same, so I map them one to one:
- `VirtualMachine` becomes `VM`
- `HostSystem` becomes `Host`
- `Folder` becomes `VMFolder`
- `AnyObject` becomes `Everything`

`Vmomi.Folder` stays keyed to `VMFolder` even though it is any folder, not only VM folders. That keeps today's behaviour rather than reinterpreting the new name. For the namespace, I don't bring back a broad using. I alias `VpxDebug` to `VpxClient.VpxDebug`, which is probably the only thing this file took from the old namespace. That keeps the scope narrow and makes any other stale reference fail loudly. I still need to confirm nothing else here relied on it.

The comment in the constructor is the real constraint. Every value that `HostedTypeManager` creates must be a key in `mHostedTypesMap`, or `GetTargetType` fails while that manager initialises. So the renames have to land in the same change in `HostedTypeManager`'s static constructor and its `CreateHostedType` switch. There the catch-all still goes to `EverythingHostedType` through the default branch. The other places need the same renames:
- `SearchSpecBuilderImpl`'s empty-search map, where `ComputeResource` becomes `Cluster` and `Custom` becomes `MoreOptions`
- the grouped-properties check in `SearchSpecBuilderImpl`
- `SearchServiceAdaptor`'s `DEFAULT_TYPE`

The localization call in the adaptor also has to move to `EvteTo.Vim.Client.Common.Localization.I18N`. The result column creator needs its usings adjusted the same way. `Cluster` and `MoreOptions` are not in this file's maps today, and I leave that as it is.

Edge cases are the fallback paths. A null type must still yield `Everything`. So must a type with no entry, including a subclass of a mapped type, because the lookup is exact. The distributed portgroup must still resolve to `Network`. That way it shares the network hosted type and icon, as the comment says. The space before the closing parenthesis in the `QuabeVia.ManagedObject` line is harmless and I keep the line otherwise as is.

A test should pin these points down:
- `GetSupportedType` on each Vmomi type returns the renamed value, with `Folder` giving `VMFolder` and `HostSystem` giving `Host`.
- Null and an arbitrary unregistered type both return `Everything`.
- The portgroup type returns `Network`.
- Forcing `HostedTypeManager`'s static initialisation does not throw. That proves every created value has a target type.